The tray-menu tests check that the menu appears and that 退出 ends the program, but several other startup and click behaviours have no coverage. Nothing checks what happens when the data files are missing or hold unreasonable values, that starting with a file path adds that file to the menu, that clicking an entry launches its link (absolute, or relative to the program folder), that an entry without a link shows a warning, or that 设置 opens the settings window centred with the user's entries. I want tests for these, so that later changes to the tray menu cannot quietly break them.

The tray menu (Form3) builds its context menu from Root.ini, Secondary.ini and link.ini, and reads display values from data.w. The existing tests cover only its visibility and 退出. The shared helpers already do much of the work: StartMenu writes the three files and starts the menu, Shape flattens the menu into a string, ReadFile reads a data file back as one comma-joined string, RunProgram runs the program with arguments, and Messages collects the message boxes that are shown. Each new test can lean on these rather than poke at internals.

For startup, I write a data.w with Pixel=30 and FontSize=40 and no Root.ini. The menu should then hold only 设置 and 退出, with the image size at 16 by 16, zoomPng set, and a font size other than 40. I assert only that the font is not 40 rather than naming the default, which the code may choose. For a start with a path, I seed Root.ini with A and pass a file in the program folder to "start". Root.ini should become "A,note.txt", and link.ini should gain that name mapped to the full path. RunProgram should also report a clean exit.

Clicks are harder, because the program launches a real process. I write a tiny shell script that touches ran.txt beside itself and make it executable with chmod. I click the entry and poll for the marker for up to five seconds. The script is written with "$(dirname "$0")" so the marker lands in the program folder whatever the working directory is. I delete any old marker first, so a leftover from an earlier test cannot pass. The polling limit keeps a broken launch from hanging the run. One test uses an absolute link. The other uses a bare "run.sh" that has to be resolved against the program folder, plus a second entry with no link, which should produce exactly one message, 路径不存在.

For 设置, I check that SetFrm is visible, that its first combo box lists the main entries in order, separator included, and that its location is the primary screen's bounds minus its size, halved. Alongside this, the settings tests need Pick and Fill helpers. TestMain's Reset should be split so that closing the forms and clearing menu state (CloseAll) stands apart from deleting the files. A Restart that reopens Form3 from the files already on disk then comes for free.